In the gameplay widget code, several local variables carry vague numbered names. In the hit-zone setup, range1 and range2 hold the configured bounds for the throw zone and the perfect zone. A reader cannot tell which range clamps which ratio without tracing the "throw_per" and "perfect_per" lookups. They should get descriptive names, with no change in behaviour.

The code reads two ranges from Config.AnimConfig.ShInterval.G using the keys "throw_per" and "perfect_per". It clamps hitZoneRatio to the first range and hitPerfectRatio to the second. hitZoneRatio starts from 0.2 and is adjusted by the difference in strength. hitPerfectRatio starts from 0.15 and is adjusted by the difference in speed. Only the numbering links each range to its ratio, so swapping them by mistake would be easy. I'll rename them throwRange and perfectRange, matching their config keys.

This is a rename only. The formulas, the clamp bounds, and the later assignment to stretchHitZone.relativeSize.x stay exactly as they are. Both names are local, so nothing outside this method needs updating. The same cleanup is being applied across the neighbouring widget files: numbered durations, a flag sprite variable, a countdown array and a coroutine name. A test would only need to confirm that the widget still compiles and that the clamped ratios equal their previous values for the same player and enemy stats.